The value converters and some simple data-model properties carry `MethodImplOptions.NoInlining` attributes for no clear reason. They clutter trivial code, keep the JIT from inlining small accessors, and pull in an extra using. Please strip these annotations so the code is plain and behaves exactly as before.

Right now `LineTypeValueToVisibilityConverter` marks both `Convert` and `ConvertBack` with `[MethodImpl(MethodImplOptions.NoInlining)]`, and it imports `System.Runtime.CompilerServices` only for that. The same pattern shows up in the other converters, such as `BooleanToVisibilityConverter`, `SignalStatusToBrushConverter` and `StringLengthToVisibilityConverter`. It also appears on the get and set accessors of the `Code`, `Msg` and `Data` data-member properties. Nothing in the converter logic depends on these methods staying un-inlined. The overrides are virtual calls made by WPF binding, so the attribute does nothing useful there, and on the tiny property accessors it only costs performance.

I'll remove the attribute and the unused using together, file by file, and leave the method bodies untouched. Removing the using is only correct if nothing else in the file needs `System.Runtime.CompilerServices`, so I need to check each file. I should also grep the rest of the project for any leftover `NoInlining` uses. Behaviour is unchanged, so a full build plus the existing converter tests (or quick binding checks) is enough. The check is that `Convert` and `ConvertBack` results stay the same, including the `NotImplementedException` where `ConvertBack` throws it.